The car script is hard to follow because several names say nothing about their purpose. The spin keyframe table, the engine start sound fade and the camera-follow body scoring all use vague names. The "not changing lane" state is a bare 0 scattered through the lane-change code, and one prefab spawn carries a cast that adds nothing. I want these parts made readable so people can work on lane changes, spins and the crash camera without decoding them first. Gameplay, audio and camera behaviour must stay exactly as they are now.

The script holds a static float table, `rConst`, of (height, pitch in degrees) pairs. The spin code in DoUpdate uses it to set how fast `spinningPos` advances and to interpolate between neighbouring pairs. The name does not say that the table is keyframes. The comments already call these pairs keyframes and describe one full spin as `(length / 2) * 0.02` seconds. I'll rename the table `spinKeyframes` and update every use: the duration formula, the `fpos` scaling, the clamps on `r` and `s`, and the four reads of `ax`, `bx`, `ay` and `by`. I'll update the comment that names the table too. The index arithmetic and clamping stay exactly as they are.

`mChangingLane` is an int that holds the direction of the lane change in progress, and 0 means no change is under way. That 0 shows up in the field initialiser and in the reset path that clears `BahnPosition`. It also appears in the method that assigns `mAutobahn` and `mAutobahnPart`, in the guard that starts a new change, in the DoUpdate block, at the completion and abort branches, and in the `lanePos` computation. I'll compare and assign against `LaneChangeDirection.None` instead. I'll leave the field an int rather than make it an enum, because the code uses it as a number. `mLane += mChangingLane` adds it to the lane, and `Mathf.Sqrt(mChangingLanePos) * mChangingLane` multiplies it. An enum would need casts in both places. So `LaneChangeDirection.None` must be an int constant equal to 0. I still need to confirm it is reachable from this class with that value, since nothing else in the project is being edited alongside this.

In DoStartEngineSoundOverTime, `s2` and `s2_start` become `startAudio` and `startAudioVolume`. They are the PlayerCar's engine start source and its volume before the fade. The null checks stay as they are, so non-player cars without a PlayerCar still skip the start sound. The fade formula and the final stop keep their current form.

In the camera-follow scoring loop, `val` becomes `bodyInterest` and `bodyInt` becomes `bodyIndex`. Each score is built from damage, speed above `CameraFollowMinVelocity`, distance to the main camera, and height. The player-car and water bonuses are added, and the score is then compared with the decaying `interestVal`. The running average `(bodyInterest + interestVal) / 2` and the `cumSum` total keep their meaning. The chosen index is probably used after the loop, beyond the part I'm editing now. I need to rename every later use in that method, or the code won't compile.

The powerup spawn casts `Instantiate(...)` to GameObject. If `powerUpPrefab` is typed as GameObject, the generic overload already returns that type, so the cast adds nothing. I need to check the declared type of that field before dropping the cast. If it is declared as Object, the line would stop compiling without the cast.

Nothing here should change behaviour, so any check should confirm that things stay the same. A spin should still take `(spinKeyframes.Length / 2) * 0.02` seconds and produce the same interpolated height and pitch, including the wrap near ±180. A lane change should still move the car by exactly one lane when `mChangingLanePos` reaches 1 and then return to the no-change state. A blocked tank-mode entry into the centre lane should still be refused. The crash camera should still pick the same body for the same inputs. The engine start sound should still fade out while the engine fades in.